When the player moves from a scene with persistent background music into one that is outside that music's territory and has its own music object, the new scene's music destroys itself. The scene's own music should take over instead.

Today BGMSource keeps a static bool `created`, and any later instance destroys itself in Awake. So a scene whose own music object wakes before the old one's OnLevelWasLoaded runs loses its music. I am turning `created` into a reference to the surviving BGMSource. That lets Awake check whether the current scene lies in that object's territory, and lets OnLevelWasLoaded clear the reference only if it still points at itself. The GameTest constructor currently resets `created` on both BGMSource and TutorialManager by reflection, setting it to false. For a field that now holds a BGMSource reference, that SetValue would probably throw.

Rather than writing null through reflection, I drop BGMSource from the reset. EngineHost.Reset probably destroys the old world, so the stale reference should already read as null under the engine's destroyed-object equality. That still needs a look. TutorialManager keeps its reset. MenuTests should pin this down: loading scene D after A and B must leave D's own music object in place, identified by its territory being "D". Loading C must still leave no music object.